When a historical PPK document is re-sent through the institution's connection, the dialog always says "Wysłano dane." and closes as successful. It does this even when the institution rejects the contributions. The user is told the data went out when it did not, and the rejection reason is lost.

The dialog should only report success when everything was accepted. When a send is stopped or parts are rejected, it should show the institution's error text and close as not successful. This includes an error that names no employee. A test should hold this behaviour in place.

Today the historical dialog's send runs `SendDocumentToApi` inside `RunTaskWithDispatcher`. It keeps the per-employee results and the status in locals that nothing reads, and it throws away the returned document. It then sets `DialogResult = true` both in the task and in the completion, and shows "Wysłano dane." unconditionally. A rejection from the institution therefore never reaches the user.

The view-model fix keeps the returned document, the status and the export messages outside the task so the completion can read them. Success means something came back and no message is flagged as an error. Otherwise the dialog shows the status if one was set, or else the joined error details, or else "Nie wysłano danych.". It then sets `DialogResult` to the outcome. The monthly send dialog has the same gap: it passed a throwaway list. It should also collect its results and show the rejected parts before saving what went out. My own work here is the test that pins the historical case.

For the test I want the institution to reject in the plainest way possible. My double is a connection whose `SendContributions` throws a `ValidationException` carrying a single `ErrorModel` with the message "Wpłata odrzucona" and no employee attached. That covers the case where the error cannot be tied to a participant row. The assertion is deliberately about what the user sees: the last message shown equals exactly that text, and `vm.DialogResult` is false. I do not assert whether the text arrives through the status or through an export message. That routing is a detail of the sending code that I would rather not freeze.

To plug that connection in, I reuse the plugin doubles from the settings tests rather than writing a second set. I make `ChosenPlugin` and `Connection` internal. `ChosenPlugin` gets an optional connection argument, passed down to `Plugin`, that falls back to the existing do-nothing `Connection`. That way the settings tests keep their behaviour. The test file also needs the namespaces for `ContributionsList`, `ValidationException` and `ErrorModel`.

The dialog probably asks a question before sending, and the existing `ViewServices` double answers every `Show` with OK. That answer would likely not let the send proceed. I add an `Answer` property to the double, defaulting to OK so every other test is untouched, and set it to Yes here. This is cheaper and less surprising than a separate message-service double just for one test.

The setup mirrors the existing historical test. I register the company data, save participant 7, and store a file dated 10 March 2024 with one contribution for participant 7. Then I build the view model with the rejecting plugin, call `Loaded`, and wait on `WaitShow`. After that I call `SaveFile` and wait on `WaitShow` again, since both steps run off the dispatcher. The waits are capped at 10 seconds so a hang fails instead of blocking. The stopped-send path (nothing returned, status or fallback text shown) and the multi-employee join are not covered by this test. They could be added later if they regress.